After the spider-dead message (or the 7-second player message) times out, the message text stays disabled. Any later message, such as an info sign the player walks into, then sets its text on a hidden label and nothing shows up. Later messages should appear on screen as usual once an earlier one has cleared.

In PlayerMsgManager, the coroutines that clear messages wait a while, 7 seconds in one and 4 seconds after spiderdead in the other. Each then finds "PlayerMessages" and disables its Image, and finds "MsgText" and sets its Text component's enabled to false. Other writers to MsgText probably just assign text and expect the label to be visible. AnyObjectInfoTrigger's sign is one of these. So after a timeout the Text stays switched off for good. I want the timeout to empty the string instead of disabling the component. That keeps the label usable, and the rest of the HUD seems to clear the same way. The other option is to re-enable the label everywhere a message is written, which spreads the fix across many callers.

The test needs the Player with an Animator and the GameCanvas with CraftingAndHealthMsgs, wired to the same PlayerMessages and MsgText as the manager. It calls spiderdead and runs just past 4 seconds. It then checks that the text is empty, fires the sign's OnTriggerEnter with the player's collider, and checks that MsgText is enabled and shows the sign's text.